When something inside the temperature measurement block throws after `Start_Service` has started the measurement service, `Stop_Service` never runs. The service for that TestId stays running and `CommonHelper.IsTestcasesavin` stays set, which can break later runs. The service should always be stopped and the flag cleared, even when the measurement fails.

Right now the method calls `ObjComm.Start_Service` with `testCase.TestId + icount` and then runs a long block. That block checks `TemperatureStreamEnable` and `TemperatureDataEnabled`, reads the maximum temperature and current, and sets `bstatus`. Only after all of that does it clear `CommonHelper.IsTestcasesavin` and call `Stop_Service` with the same name. Any exception in between, for example from the RT data manager or the measurement logic, skips that cleanup.

I plan to wrap everything after `Start_Service` in a try, and move the flag reset and the `Stop_Service` call into a finally. I am not catching the exception here, because the callers should still see the failure; I only want the cleanup to happen. The existing comment about `icount` not changing between the two calls still applies, so it moves with the call. `return bstatus` stays after the finally. A test should force an exception inside the measurement block and check that `Stop_Service` was called with the matching name, that `IsTestcasesavin` is false, and that the exception still reaches the caller.